The city sticker fee lookup decides whether to swallow or rethrow its errors by reading a hidden thread-static flag. The taxbook recalculation turns that flag on right before the call and off again afterwards. This is fragile. If the call throws, the flag is only reset because the outer catch happens to clear it. Any other caller on the same thread could quietly inherit the throwing behaviour, and someone reading the method's signature can't see that it depends on outside state. The caller should ask for rethrowing explicitly on each call. Existing callers should keep the current log-and-return-0 behaviour.

Right now getPendingCityStkrFee catches any exception, logs it with the detail, court and entity ids, and then rethrows only if the thread-static field throwPendingCityStkrFeeErrors is true. Otherwise it returns whatever vehfee holds, which the doc comment describes as 0 on error. The only place that sets the field is the taxbook recalculation. It sets the field to true, calls the lookup with court id -1 and includeCourt false, and sets it back to false. Its catch block also resets the field before rolling back the transaction. The reset in the catch exists because an exception skips the line that would normally clear the flag.

The underlying problem is that the error mode is ambient state instead of part of the call. That gives three problems. The method's behaviour depends on something invisible at the call site. The cleanup relies on a catch block somewhere else. Any future path that leaves the try without reaching the reset would leave later lookups on that thread throwing when they should return 0.

The clean fix is a trailing optional parameter, throwOnError, defaulting to false and placed after includeCourt, and the catch tests it in place of the field. Because it is optional and comes last, every existing caller keeps compiling and keeps the log-and-return-0 behaviour. Only the recalculation passes true. I could have wrapped the flag in try/finally, but that keeps the hidden coupling and only hides the cleanup problem. Once the call carries the setting, the field, both assignments around the call, and the reset in the recalculation's catch can all go. The doc comment should then say the error is rethrown when throwOnError is set, and mention that the recalculation sets it. The log line is written before the rethrow decision, so both modes still log.

A test should check four things. With the default, a failing lookup logs and returns 0. With throwOnError true, the same failure logs and propagates the original exception. A throwing call must not change the result of a later default call on the same thread. The recalculation should still roll back its transaction when the lookup fails.